The StandardDomain sources have picked up using directives they no longer need. SpecialSensObject is one example: it imports Toolkit.Admin and Toolkit.Util but uses neither. These imports add compiler and analyzer noise and hide real dependencies. They should be cleaned out without changing any behaviour.

The SpecialSensObject file, whose class serializes node sensitivities, imports Toolkit.Admin and Toolkit.Util alongside Hosting, Hosting.Bridge, Toolkit.Common and Toolkit.DataObjectManagement. The class probably references nothing from Admin or Util, so those two directives are dead weight. They likely raise unnecessary-using warnings and suggest couplings that do not exist. I am dropping only those two and keeping the rest, because the remaining namespaces probably supply the types the class actually uses. I still need to check that before removing anything.

This is part of a wider sweep across StandardDomain. Sibling files lose imports such as Toolkit.Compute, a SearchOperator alias, and Toolkit.Common.Util. One file switches a namespace-style using of AbstractQueryProcessor to a using static. Another renames a factory to Create, and that rename forces its callers to change too. The main risk is an extension method or an ambiguous type name that silently resolves through a removed namespace. The real test is therefore a clean build with no new errors or warnings, plus the existing serialization tests still passing unchanged.